Across the game and engine code, locals are often built with a throwaway value and then overwritten at once, or carry casts that do nothing. This is noise that hides what each line does. The code should be cleaned up so it reads plainly, with no change in behaviour.

In this file, the normal calculation creates `cross` as `new Vector3(0)` and then passes it to `Vector3.Cross(ref V2, ref V1, out cross)`. The out parameter writes over it, so the initial value is never read and the declaration alone is enough. `coordTexAlfa` is built with `(float)x, (float)z`, and the heightmap load divides `(float)hm[i*4]` by `65536.0f`. Both casts do nothing, because the int converts to float implicitly and the division already happens in float. The heightmap comment, including the note that 65535 maps to just under `mapHeight`, stays true.

The same pattern shows up in the entity, light, AI and game loop code. There, the fix is to declare and assign in one step, drop temporaries that are used only once, and remove extra parentheses. I'm not rewriting the math or touching the comment about the NaN risk of `Normalize`, because that would change behaviour. Each edit should produce the same values. A quick test is that generated normals, heights and one camera frame match what they were before.